The test suite builds the same all-red 1024 canvas PNG separately in each test class. The carry-over tests and the shelves tests each declare their own red colour and encode a full-size texture inline. We want one shared red paint and colour that any test can use when it saves a creation, so the fixtures stop drifting apart and the big PNG is not rebuilt every time.

Right now CarryOverTests keeps a static Red Color32 of (200, 40, 40, 255). Its SaveForModelZero fills a 1024×1024 RGBA32 linear texture with that colour through Enumerable.Repeat, encodes it to PNG and passes the bytes to store.Save. The migration assertion then checks a texel at 128 * 1024 + 85 against that local Red. ShelvesJobTests repeats the same colour and the same texture-building code. Two copies of the fixture can drift apart, and each test pays again for filling and encoding a million pixels.

The Game harness is already shared by every test in the Engine collection, so it is the natural place for the fixture. I'm giving it a public static Red and a lazily cached RedPaint byte array built from one helper. Caching is fine because the bytes are only read, never changed. In this file, SaveForModelZero passes Game.RedPaint, the assertion compares against Game.Red, and the local field and the System.Linq using go away. The test must still pin down two things: the migrated texel keeps exactly that red, and the gutter at pixel 0 stays fully transparent. So the shared paint has to stay 1024 square and uniform, as before.